Looking up an indicator by name from the indicator grid can return the wrong object. Gap shares its type name with MovingMedian, ATR and MFI, so one of those names may come back as a Gap. The name lookup should give the right indicator for each of these names.

The name-to-indicator lookup first checks a chain of localized StringTable names. It then loops over five grid indicators, LineBreakOut, FlatLineBreakOut, KPatern, Gap and BigRiseorDrop, and returns the first whose GetTypeName() equals the name. Gap's GetTypeName() returns the same string as MovingMedian, ATR and MFI. When any of those names reaches this loop, it probably comes back as a Gap instead of carrying on to whatever lookup is meant to handle it. The fix is to drop Gap from the loop and say why in the comment. Giving Gap its own type name would ripple into every other user of that string, which I have not audited. So I keep the change local.

I still need to check that Gap can be found some other way, or is meant not to be. The grid test that clicks an indicator row should use a row whose type name is unique. BigRiseorDrop is such a row, so the test stays clear of the shared name.